When a purchase-type expense report (ReportType 6) is approved at a step and one of its detail rows cannot be saved, the approval still goes through and the budget gets frozen. The save should be refused with an error, the existing detail rows should stay as they were, and no budget should be frozen.

Today the ReportType 6 branch of the report step builds a "begin transaction … commit transaction" batch. The batch deletes Budget_ExpenseReportDetail, reinserts the detail rows and updates the purchase plan. It runs that batch through DataSource.Execute (or BPMDataSource.Execute when called from BPM) and throws the ReturnCode away before calling ExpenseReportStart or ExpenseReportComplete. Without xact_abort, a statement error such as truncation of an over-long detail name fails only that statement. The delete stays and the commit still runs, so the old rows are lost. Then the freeze happens anyway. I'll prefix "set xact_abort on" so the whole batch rolls back, and return the ReturnCode when its Code isn't 100 instead of going on. I'll also apply the same prefix to the other budget batches, ExpenseApplyStart, ExpenseApplyComplete and BatchInsertToDB, since they have the same weakness.

The test should cover both viaPlan values and make the detail text 201 characters long. It asserts that StepApproved returns a non-empty string, that the March freeze and real figures stay at zero, and that the original "纸张" detail row survives, which shows the rollback really happened.